The window's tests need a shared way to let the window's timers run for a while from inside a UI step, instead of an inline busy-wait inside the helper that opens a control-button group. New selection-job tests need it after drags. The control-button hover test should also stop depending on wherever the real mouse pointer happens to be when it checks that the group closes.

Right now `Open` in FormTests fakes a mouse move to (1000, 900) and then spins `Application.DoEvents()` for 300 ms in an inline loop before hovering the button. The new SelectionJobTests need the same thing after each fake drag move, because tmrEdit_Select follows a drag by reading the pointer's screen position. So the loop belongs in a reusable internal static helper, `Pump(int intMilliseconds)`, which those tests can reach through `using static`. `Open` then just calls `Pump(300)`. Behaviour stays the same: it loops on `DateTime.Now` and pumps messages until the deadline. It has to be called from inside `Ui.Run`, where the form's timers live, and a doc comment should say so.

The hover test's final assertion, that the File group closes after `Ui.Wait(600)`, relies on tmrGrbHide seeing the real pointer away from the group. The test never places the pointer, so the result depends on where the mouse sits, or where an earlier test left it. Setting `Cursor.Position = new Point(1000, 900)` in the first `Ui.Run` makes that deterministic, and I'll update the comment to credit tmrGrbHide. The test should still pin down that a click on "New" clears `Filename` and that the group is hidden after the wait.